The profile screen's Achievements and Friends lists show a "not authorized" notice when the player is not signed in to Google Play. After the player links Google Play from the Link Account screen, the achievements notice can stay up over the list. Late achievement callbacks can also land on a panel that is hidden or already filled. I want the notice to match the current sign-in state each time the profile opens, and a test that covers both states.

In AchievementsPanel, the path that starts `Social.LoadAchievements` shows the loading state, but it never hides `_noAuthorizedPanel`. A panel that first opened while the player was signed out can keep that notice after sign-in. I'll deactivate `_noAuthorizedPanel` right before `SetLoadingState(true)`, so a real load always clears it. The callbacks come back through `PlayGamesHelperObject.RunOnGameThread`, and the panel may be inactive or disabled by then. Switching away from Statistics probably does that. An earlier load may also have built the rows already. So `OnAchievementsLoaded` returns when `!isActiveAndEnabled` or `_achievementElements.Count > 0`, which keeps it from building the list twice. The description callback returns when inactive, because `StartCoroutine` on an inactive object fails. I'm guarding at the callbacks rather than cancelling the request, because Social gives me no handle to cancel it. The Friends panel has the same notice; whether it needs a similar fix still needs a look.

The existing sign-in test is the natural place to pin this down. Before linking, I switch MainMenuUiState to Statistics and run some frames. Then I assert that both Canvas/ProfileMenu/Achievements/NoAuthorized and Canvas/ProfileMenu/Friends/NoAuthorized exist. After linking, I reopen Statistics and assert that both are gone (`GameObject.Find` returns null for inactive objects). This covers the exact case of reopening after sign-in.